The scripts HTML export feature has its settings, progress and error types, but nothing actually runs an export. Users need to export candidate scripts as an HTML package. They pick scripts either by a list of keycodes or by a test form and a local submission date range, and save the result to a chosen file. They also need to download a blank anonymisation CSV template. In fully anonymous mode, missing anonymisation codes must be reported before the slow content download starts. The export must show progress, honour cancellation, and clearly mark a failed run.

Right now this file holds only supporting types: the ExportProgress snapshot record, MissingAnonymisationCodeException, and the ExportExamsSettings record with its Validate method. Validate checks the package path, requires a codes file for FullyAnonymous, and accepts only a ".csv" file of at most 3 * 1024 * 1024 bytes. No service uses them yet. I'll move those types unchanged into their own file and make this file the service itself, ScriptsHtmlExport, which implements IScriptsHtmlExport and is marked [ViewService] so the UI can resolve it.

There are two public entry points, one for keycodes and one for a date range plus testFormId. Both need the same steps: validate, fetch, export, package. So instead of duplicating that sequence, I'll write one private flow that takes a fetch delegate. The delegate receives a loadContent flag and the progress reporter. The flow wraps everything in a catch that calls reporter.FailedExporting() and rethrows, so the UI gets the failed state and the caller still sees the real exception. The Description attributes give readable operation names, and the progress argument is marked [SkipLogging] so it stays out of logs.

Fully anonymous mode is the interesting case. If I fetched full content first and only then checked codes, a missing code would surface after the most expensive part. Instead I parse the CSV and validate its codes. Then I run a cheap fetch without content to learn which candidates exist, and check the codes against those exams before running the full fetch. This costs a second round of requests per exam, which I accept for early feedback. Because there are two passes, the reporter must be told about the double fetch before the first pass so the fetching percent is split across both. Other styles skip all this and map settings with an empty code set. Both paths reject an empty result.

For date ranges, I turn the DateOnly bounds into midnight and TimeOnly.MaxValue so whole days are covered. I ask the data provider for keycodes, fetch each exam, and then filter again on SubmittedDateUtc against the local bounds converted to UTC through TimeProvider.LocalTimeZone. I don't rely only on the server filter, and both bounds are inclusive. Using TimeProvider keeps the time zone testable. The keycode fetch enumerates the sequence more than once (Count and foreach), so it assumes a stable sequence. The provider probably returns a materialised collection, but that needs a look. Daylight-saving gaps at midnight could also make the conversion throw in some zones, which is worth checking. ExamExporter.ExportExams takes no token, so I check cancellation just before it.

Several collaborators have to exist or be checked: ExportProgressReporter, with its fetch, export and packaging stages and percent-per-fetch calculation, and probably usable as the archiver's progress sink; ScriptsHtmlsExportValidator; MapExportSettings; AnonymisationCodeCsvService, whose GenerateTemplate also backs the template download; and the logger extension methods. IFilePackageArchiver and TimeProvider must be registered in DI. ExamExporter is constructed directly because it has no dependencies worth injecting.

Tests should cover these cases. A failure at any stage sets ExportFailed and still throws. An empty result raises the not-empty error. In fully anonymous mode with a missing code, the provider is only ever called with loadContent false. Results exactly at the start of the first day and the end of the last day are kept, and results just outside are dropped, under a fake TimeProvider zone. A cancelled token stops the run before export. The template download writes a file at the given path.